When a clear action is recorded onto a timeline that follows timecode, the action is stamped with the timeline service's own position. It should use the current timecode position, which is what cues use. Otherwise recorded clears land at the wrong time.

Today the loop over recording timelines in `_activeTimelines` always asks `_timelineService.GetStatusAsync(activeTimeline.Handle)` for the time. It then builds a `TimeSlice` from `status.Time` and attaches the clear action at that point. For a timeline that follows timecode, that internal position is not the playback position the user is working against. Cues on such timelines take their position from the timecode service, so recorded clears fall out of step with them.

I'll choose the status source per timeline. If `activeTimeline.Timeline?.IsTimecodeEnabled` is true and `_timecodeService.CanFollow(activeTimeline.DocumentCue)` holds, I read `_timecodeService.CurrentTimecodePlaybackStatus`. Otherwise I keep the existing async call. Checking `CanFollow` as well as the flag mirrors how cues decide, so the two stay consistent. `Timeline` may be null, in which case the existing call is used, and the timecode status may be null when there is no current playback, so I fall back to time 0. That fallback is probably better than throwing, though it needs a look.

Tests should cover three cases. A timecode-following timeline records at the timecode time. A plain timeline still uses the timeline service. A missing timecode status yields 0.